The ChartBoost event-forwarding handlers name their parameters arg1 and arg2, so a reader can't tell which string is the ad location, which is an error, and which is a finish reason. The int passed on a completed rewarded video and the string passed when a URL fails to load are just as unclear. This matters when debugging ad callbacks, especially the rewarded-video load failure that logs both strings with no labels. I want these handlers to have parameter names that say what each value is. Behaviour must stay exactly the same: same forwarding, same null checks, same logging.

Each private static handler in this class takes the values a ChartBoost callback delivers. It checks whether its matching public static event has subscribers and, if so, invokes that event with the same values in the same order. OnFailToLoadRewardedVideoEvent also calls Debug.Log on both strings before forwarding. The code is correct, but every parameter is called arg1 or arg2. That hides the meaning, which differs between handlers that share the same signature shape. A failure handler's second string is an error. A finish handler's second string is probably a reason or outcome. The single string on the cache handlers is the location.

The cause is only naming. The arg1/arg2 style looks like a default from generating handler stubs for Action<string> or Action<string, string>, and nobody ever replaced it. I plan to name the first string "location" everywhere except OnFailToLoadUrlEvent. The second string becomes "error" on the fail-to-cache and fail-to-load handlers and "reason" on the finish handlers. The int on OnCompleteRewardedVideoEvent becomes "reward", since it is probably the reward amount. The string on OnFailToLoadUrlEvent becomes "url". I should still check these against the ad SDK's callback documentation or the subscribers, especially the meaning of the int and of the finish string.

I considered a wider cleanup that the code seems to invite. One option is to collapse each null-check-then-Invoke block into a null-conditional invoke. Another is to replace the Action-style events with named delegate types so the names show at subscription sites. I'm doing neither. The null checks are documented in the class comment as the guard against invoking a null event, and I want this pass to be a pure rename that can't change runtime behaviour. Changing event types would also touch every subscriber. I don't want that in a readability change. The same pass makes similar renames elsewhere, such as _unityId to _unitId in the AdMob command and clearer loop variable names in the configs, so keeping this one narrow fits.

The main edge case for renaming C# parameters is named arguments. Any caller that wrote arg1: or arg2: would stop compiling. These handlers are private, so only this class can name them. They are probably wired to the native ChartBoost events as method groups, which ignore parameter names. A compile would confirm it. The Debug.Log calls in the rewarded-video failure handler must still log location first and then the error, so console output stays identical.

Nothing else has to change. Order, arity and types of every forwarded call stay the same, and the public event declarations are untouched. The class summary saying each handler forwards only when someone is subscribed still holds. So does the comment above the rewarded-video failure handler saying both strings are logged.

A test should pin down that the rename is behaviour-neutral. For each handler, subscribe to the public event, raise the underlying callback with distinct values, and assert the subscriber receives them in the same order. Examples are a location and an error for a fail handler, an int for the completed rewarded video, and a URL string for the load failure. A second check should raise each callback with no subscribers and confirm nothing throws. For the rewarded-video failure path, the test should also confirm both strings still reach the log in their original order.